The crop record test builds its unique name from a random hex suffix, which mixes letters into the name. When it loads the crop by name using an all-lower-case spelling, those letters make the match depend on the suffix's case. The test should exercise only the spellings the code matches.

Crop_SavedLoadedUpdatedDeleted names the crop "Almendro " plus six characters of a Guid in hex. It then saves, loads by id, loads by name, updates and deletes the crop through CultivoManager. The by-name load matches only certain spellings, and the test uses the all-lower-case one. A hex suffix can contain letters, so changing the case touches the suffix too. Whether the lookup still finds the row then probably depends on how each spelling handles those letters. That makes the check about the random suffix rather than about the crop name. A digits-only suffix has no case, so a case change only affects "Almendro".

I will take the suffix from Environment.TickCount & 0xFFFFFF. It stays numeric and differs from run to run. The test deletes its record at the end, so an occasional repeat value is acceptable. I also want the header comment to say "updated" instead of "renamed", and to note which spelling the by-name load uses. The assertions on Nombre, Descripcion and IdPac stay as they are.